On the "Silinen" tab, listing a sale summary by number does not work. The list button checks the wrong text box, so what is typed in the sale number box is ignored. When it does run the query, the query fails. Retiring a product found through the aux-barcode look-up also goes wrong: the local copy becomes "Sil" plus the barcode, but the server copy becomes "SilSil" plus the barcode. Filtering by sale number should return just that sale, and a retired product should carry the same "Sil"-prefixed barcode in both databases.

The list handler decides whether to filter by testing `DBaraTextBox.Text != ""`, but it filters on `islemNOtextBox`. An empty sale-number box with something in `DBaraTextBox` reaches the conversion and throws. A filled-in sale number with an empty `DBaraTextBox` falls to the else branch. The query itself puts `Convert.ToInt32(islemNOtextBox.Text)` inside the `Where` lambda. LINQ to Entities probably cannot translate that call. The existing comment says the conversion runs before the query is built, which is not true for an expression inside the lambda. I'll make the guard test `islemNOtextBox`, convert once into a local `islemNo`, and compare against that. Non-numeric text still throws at the conversion. That behaviour stays as it is, and I'll reword the comment to say so accurately.

In the retire path, the server product's barcode is first set to "Sil" plus its own barcode. A few lines later it is overwritten with "Sil" plus `bilgi.UrunBarkod`. By then `bilgi` already carries the prefix, so the result is doubled. Dropping the second assignment leaves the server value as "Sil" plus the server's own barcode, which matches the local one. I'm not reusing `bilgi`'s value minus its prefix, because the server row's own barcode is the cleaner source.

The test seeds local with product "111" and two `IslemOzet` rows, numbered 5 and 6, and seeds the server with the same product. Typing 5 and clicking `button7` must leave exactly one row in the grid's data source, with number 5. Clicking `UrunBiLdirbutton2` before any look-up must only show the " Yardımcı Barkod Bulunamadı" message. Looking up "111" through `YardimciBarkodtextBox` and `button1`, then clicking `buttonUrunSil` with dialogs answered Yes, must leave "Sil111" in both databases.